A few rule bugs need fixing. When a table column is missing from the header, GetCell returns empty text instead of the caller's default, so later parsing of that cell throws. A quest with two required entities counts as completable once only one of them has progress recorded. The tests should also pin down the level-up boundary at 50 experience.

Right now GetCell logs "Column not found" when the column is null and then returns string.Empty, ignoring defaultValue. Its own comment admits that int.Parse on that result throws. Returning defaultValue instead is the smallest fix and matches what callers already expect when the index is beyond the row length. The existing test expects the empty string for a null column, so I'll change it to expect "none".

In PlayerQuest, the entity check only walks the progress entries that already exist and clears noEntities when one is not completed. A required entity that has no entry yet is never looked at. So with "boat" marked completed and "tree" untouched, CanBeCompleted probably returns true. I'll also clear noEntities when entitiesProgress.Count is less than questType.requiredEntities.Length. That is cheaper than matching entries to entities by name, though it assumes each progress entry corresponds to one distinct required entity. For the test, I'll build a quest from the parsed boat/tree entities with no required items, call GetOrCreateEntityProgess for "boat", set it completed, and assert CanBeCompleted is false. I'll also assert that GetLevel(50) is 3, next to the existing check that 49 gives 2, to fix the boundary in place.